The test files' header comments refer to areas of the game by internal job numbers, such as "Jobs 9 (mail), 25 ... and 27". Those numbers mean nothing to someone reading the tests. Each header should name what it covers in plain words, so the tests explain themselves. In the mail tests, the window lookup also carries a cast that does nothing and should go.

The header of the mail tests opens with "Jobs 9 (mail), 25 (money and ticket counters) and 27 (share)". The other test files follow the same pattern, and some carry "Job 3:"-style comments above individual facts. The numbers point to a work list that a reader of the tests doesn't have. I'll rewrite each header to name the features themselves: "Mail, the money and ticket counters, and share". The rest of the sentence, about going through the screens as the game opens them, stays as it is. I'll do the same in every test file, including the per-fact comments. In the config tests, the vague "the served package and the project switch" should name System.Runtime.Serialization.Formatters and EnableUnsafeBinaryFormatterSerialization, and "the first commit's classes" becomes "the game's own classes".

While I'm in the mail file: the helper that opens the mail window casts the result of GetComponent<MailUI>() to MailUI. The generic call already returns that type, so I'll drop the cast. The behaviour stays the same. No test has to change, because only comments and a no-op cast are touched. The existing tests should still build and pass.